When the 5 Hand 21 window opens, its startup routine never runs, so saved settings and defaults are not applied. Once it does run, the stored choice 2 in the menu selection should tick the Turquoise menu item. Today it ticks the wrong item, so the menu misreports the active choice.

frm5Hand21_Load has no Handles clause, so nothing ties it to the form's Load event, and opening the form skips the whole setup block. The same gap probably affects other form-level handlers such as SizeChanged and FormClosing, and those are being fixed alongside this one. I'll add Handles MyBase.Load rather than wiring it with AddHandler in a constructor, because it matches how the control handlers here are already declared. I still need to confirm that no AddHandler elsewhere hooks this method, or it would run twice.

Once Load actually runs, the Select Case that ticks a menu item becomes live. Its Case 2 branch sets mnuDeck.Checked, which does not fit the pattern of Case 9 ticking mnuSandDune. It should tick mnuTurquoise. Load still logs exceptions without rethrowing, so a failing step still skips the steps after it. A test should open the form and confirm the setup runs exactly once. With the stored value at 2, it should confirm that mnuTurquoise is checked and mnuDeck is not.